The games menu lists a notebook's cards in whatever order the filesystem happens to return their folders, so it can differ between platforms and machines. Cards should always follow their folder names (F02, F03, …), as on Android, so the menu shows the same cards in the same slots everywhere.

Right now notebooksInWorkbooks takes the "C*" subfolders from GetDirectories and builds one Card per folder in exactly that order. The doc comment even says so. GetDirectories makes no promise about order, so the sequence depends on the filesystem. That matters because the menu probably maps cards to slots by position. The CardsMenu test expects the fixed cards to take the second and third notebook slots, so F03 and F04 are hidden and C00001F02, F05 and F06 appear, in that order. If the order drifts, the wrong cards get hidden.

I'll sort the DirectoryInfo array by Name with string.CompareOrdinal before the loop. Ordinal comparison is culture-independent and matches the zero-padded "C00001F02" scheme, so no numeric parsing is needed. Sorting on the full path would be needless, since all the folders share one parent. I also need to update the summary comment. A test should pin down the resulting FolderName sequence of the card items.